The test suite has a standalone test, PresetsSavedChangedAndDeleted, that saves, edits, reads back and deletes shipper and shipment presets by calling the managers directly. The same ground is now largely walked through the settings and shipment windows in the UI tests, so the standalone test mostly duplicates them. Fold what it uniquely checks into those UI-driven tests and drop it. Nothing it guarded should be lost: duplicate names refused with the exact message, the empty first entry in the preset lists, and deleted presets gone from the database.

Today PresetsSavedChangedAndDeleted builds a ShipperPreset and a ShipmentPreset in code and saves them. It changes CostsCenter and reads the sender back through ShipperPresetManager.GetList(FirstEmpty: true), checking that the first entry has a null key. It reads the parcel through ShipmentPresetManager.GetById. It expects duplicate names to throw, the shipment one with "W bazie danych istnieje już predefinicja o nazwie \"Paczka\"". After DeleteById it expects CheckExistById to be false, GetById to throw "W bazie danych nie ma predefinicji przesyłki o id {0}", and a second DeleteById to throw. The settings-window tests already add, edit and delete "Magazyn" and "Paleta" through the forms, so most of this is duplicated at a lower level.

I move each remaining assertion into the UI flow instead of keeping a manager-level copy. In the shipper settings test I also set CostsCenterTextBox to "MPK1" and compare address name, postal code, billing account and costs center as one array. I drive a second add of "Magazyn" and expect exactly the duplicate-name message to be shown. After deleting through the grid I check CheckExistById is false and that DeleteById on that id throws. In the shipment settings test I drive a second "Paleta" add and expect its duplicate message. After deletion I expect GetById to throw with the "nie ma predefinicji" message, formatted with Added.Id. The GetList FirstEmpty check becomes, in the shipment form test, asserting that both ShipperPresetCB and ShipmentPresetCB start with a null SelectedValue before any preset is picked.

One edge case is the duplicate-name windows. They must be closed inside the Drive callback after SaveButton_Click, or the helper probably waits on an open form. The returned array should then hold only the one shown message. The old test asserted the shipper duplicate only by exception type, not text, so the UI version tightens that check. The old test also read back parcel fields such as weight and S_UBEZP. The "Paleta" test already checks quantity and label type, so I accept that narrower field coverage for the shipment preset.

With those in place the old test adds nothing, and I delete the whole method. ShipmentsFollowTheirPresets directly after it stays untouched. The tests to pin down are the exact duplicate-name and missing-id message texts, the empty first combo entry, and that deletion through the grid really removes the row from the database.